Measurement items in the associable list are not enabled or disabled correctly. The rule should be: an item is enabled when it has no original measurement, or when its original is a single measurement, macro parent, temporal macro or dose. Otherwise it follows whether its original is checked, and a cursor item also needs more than one vertical cursor in the active view's plot. The item kinds and the plot cursor count must both be reachable.

The enable rule in this view model tests `Misura.MisuraOriginal.ItemType` against a mask of `Model.ItemType` flags (MISURASINGOLA, MACROMISURAPADRE, MACROMISURATEMPORALE, DOSE). It also compares `Misura.ItemType` with `Model.ItemType.CURSORI`. The item's `ItemType` is probably the tree's `TreeViewItemType` now, so comparing it with a different enum no longer lines up. `TreeViewItemType` does not have these five kinds. The cursor branch also walks `ParentVM?.MainVM?.VistaAttiva?.Internal?.VerticalCursors`, but the active view has no such member to reach the plot.

I add the five kinds to `TreeViewItemType` as new single bits, 1 << 19 through 1 << 23, after `ReportTemplate`, and point the mask and the CURSORI comparison at them. I prefer this to casting between the two enums, which would compare unrelated bit positions without any warning. On the view I expose `Internal` as `CurrentPlot as View.ScottPlotBase`. When no ScottPlot plot is current it is null, the lifted `Count > 1` comparison is false, and a CURSORI item stays disabled.

The existing behaviour stays as it is. A null original enables the item, and an original that cannot be found in MisureAssociabili leaves it disabled. The file probably also needs `System.Collections.ObjectModel`, which I import. Tests should cover each of the four flags enabling an item, a kind outside the mask, an unchecked original, and a CURSORI item with zero, one and two vertical cursors or no plot.